The model checker misbehaves in several ways. When a model file fails validation, the check still starts. If the background check throws an error, or ends with a bad version or an XML generation error, the page stays stuck with no message. A workbook without an elemental title shows an error, but validation then carries on with a wrong location. The "rate" column for process 1 can pick up the values of process 10 or 11. Painting or resizing before any results exist can crash. Each failure should end cleanly with a clear message, and each rate should land on its own row.

Today both paths that start a check create a BackgroundWorker, attach CheckModel to DoWork, set StateCheck to Progressing and run it. Nothing listens for completion. If CheckModel throws, the exception sits unobserved and the page stays in Progressing. If CheckModel ends in BadVersion or XmlGeneratedError, Paint probably has no branch for those states, so the user sees nothing. The reload path also calls InitModelFile, InitialiseTables and Resize, then sets Progressing and starts the worker without looking at the state that initialisation left behind. So a missing, duplicated or damaged model still gets checked.

I will attach a RunWorkerCompleted handler in both places and call it CheckModelCompleted. A BackgroundWorker created on the UI thread raises this event back on that thread, so it is the right place to show a MessageBox and change StateCheck. If e.Error is set, I show it and move to Finished. If the state is BadVersion, I store Language.Entry("ERROR_VERSION") in _checkFailed, show it, and move to Finished. If the state is XmlGeneratedError, I only move to Finished. Mapping everything onto Finished is simpler than adding new Paint branches. In the reload path I break out when StateCheck is not Ok after initialisation, so the earlier validation result stays visible. InitModelFile probably sets StateCheck from ModelFileValidation, but I should confirm that.

ModelFileValidation catches the failure to read bufferPos[0] and reports "Elemental table not found", but then falls through with elTitleLocation left at (0, 0). Everything after that reads the wrong cells. I will return CheckState.ElementalSheetMissed from the catch. The comment that lists the possible results needs updating to match. Because this value now reaches the reload guard, the check will not start in that case. I still need to look at whether Paint gives ElementalSheetMissed a sensible display.

The rate lookup tests whether the variable name contains "r" followed by v + 1. For process 1 that also matches "r10", "r11" and so on, so whichever matching variable comes last overwrites the cell. Appending a separator such as "_" would depend on how the names are written, which I can't rely on. A negative lookahead, "r" + n + (?!\d), says exactly what I mean: no further digit follows. Regex must be available in this file; if System.Text.RegularExpressions is not imported yet, I have to add it.

There are two crash risks outside a finished run. In the Finished state, Paint calls ShowCalculatedVariables every time. Now that Finished can also be reached through an error, PreProcessor or CalculatedVariablesFromSumo may be null. I will call it only when both are set. Resize reaches into tbcResult unconditionally, and it can run before the tab control exists. An early return when tbcResult is null covers that.

For tests, I want to pin down several cases. With variables ending in r1 and r10, process 1 gets r1's value and process 10 gets r10's. A workbook without an elemental title returns ElementalSheetMissed and no worker starts. A CheckModel that throws leaves the page in Finished with the error reported. BadVersion shows the version message and ends in Finished. Painting Finished with null results and resizing before tbcResult exists both run without exceptions.